The two Turmas test classes each carry their own copy of the same helpers: logging on and opening a menu, making a course with a discipline, making and selecting a class, reading one value, parsing a date, answering a message. The copies have already drifted. The course makers disagree on whether a zero weekly load gets a distribution row. The teacher-removal test overlaps the one in the schedule tests. The Curriculo tab's "+" is not tested at all, so adding a discipline to a class can break unnoticed. I want one shared set of helpers and a test for that "+" path.

Today TurmasTests keeps its helpers private in a "Test data" region. Curso inserts a course. Disciplina inserts a discipline, its MatrizCurricular row, and DistribuicaoCurricular rows only for years whose load is above zero. Abre logs on as admin and clicks through Área Administrativa. NovaTurma makes a class through JAddTurma and selects it. Escolhe, Um, Dia, Linha and Diz cover the rest. TurmasHorariosTests has its own private copies of Abre, Um, Dia and Diz. Its Curso takes a different shape: it builds course, discipline and matrix in one go and writes a distribution row for every year given, zero included. Its Turma then inlines what NovaTurma does. Two sources of truth for the same setup is how these tests drift apart.

I'll pull the shared code into an abstract base class, TurmasDados. It holds the driver, the connection name R, the per-test suffix t, and every helper as Protected. Both test classes inherit it and keep their own `<Collection("Programa")>` and constructor that passes the fixture up. The base constructor becomes Protected. Since the base is MustInherit and carries no facts, xUnit won't try to run it on its own. I prefer a base class to a shared module because the helpers need the instance's driver and suffix, and passing those into every call would be noise.

The schedule tests' Turma helper is the useful one: course of one discipline at 90 minutes in year 1, open Turmas, make and select a 10th-year class, return its key. I'll move it into the base and build it on Curso, Disciplina and NovaTurma, so the JAddTurma steps exist once. Several TurmasTests methods repeat exactly that four-line preamble: Horarios, the two Matriculas tests and Turnos. They can collapse to a Turma call. Their course names then become "Curso " plus the class name instead of letters like "Curso M", which nothing asserts on, so that is harmless.

For the distribution rows I'm picking the schedule tests' behaviour: write a row for every year, even at zero minutes. Those tests were built on it. Per the new summary, a zero load is shown "--", so writing the row is closer to real data than skipping it. I still need to check any Cursos test in TurmasTests that passes a zero load, to make sure its expectations hold once the row exists.

The test Curriculo_ProfessorRemovidoDoTurno drives JAdicionaProfessor's removal. Its own summary points at TurmasHorariosTests for the assignment, and Professores_AtribuiERemoveOProfessorDoTurnoDaDisciplina there covers assigning and removing together. I'll drop the duplicate and check that the remaining test really asserts the removal, both the empty cell and the gone ProfessorTurno row.

In its place goes a test of the Curriculo tab's own "+" (MenuCurriculosNew1.BtNovo). It makes a class with Português, then adds Alemão to the same course's matrix afterwards, and Latim to another course. The dialog JAddDisciplinaCurso should list only Alemão in DGDisciplinasCurso, since Português is already offered. Latim should be findable in DGDisciplinas. After ticking both and saving, the class grid should read Português, Alemão, Latim in that order. The key thing to pin down is in the database: every OfertaCurricular of the class must go through a MatrizCurricular row of the class's own course, found by CodigoInterno. So Latim must get a matrix row in that course rather than borrowing the other course's.